The wizard page for qualification categories only refreshes its list of categories that can be applied for when the economic-nature selection changes. Callers such as the wizard or tests need a public way to trigger that refresh on demand, so the list matches the current declaration right away.

Right now the page subscribes IsForeigCompOrNot to isForeignHandeler. That handler refreshes which qualification classes are allowed, depending on whether the company is foreign-invested. Per the existing comment, this relies on the static certCmb being assigned before the handler runs. Besides IsForeigCompOrNot itself, nothing public exists to start that check explicitly. I'll add a small public StartValidate that just calls IsForeigCompOrNot. IsForeigCompOrNot is already public and virtual, so callers could invoke it directly. I still want a plainly named entry point, so the code that drives the wizard or the tests doesn't depend on that oddly spelled method. Overrides of IsForeigCompOrNot still take effect through the virtual call.

I'll also tidy the usings. I'm adding System.Linq and dropping the Dicts.Collections, Dicts.Elements, BLL and ExControls namespaces, which this file probably no longer uses. I need to confirm it still compiles once they're gone. A test should call StartValidate on a loaded page and check that the category list reflects the declaration's economic nature, with certCmb already set.